The shared `ZenneRelStatus` codes are used inconsistently across our gRPC services. Depending on which service you read, the same outcome is called `InvalidArgument` or `ErrorValidation`, `Success` or `Ok`, `Internal` or `InternalError`, `ErrorNotFound` or `NotFound`. Callers such as the notifications REST controller have to guess which spelling a backend returns. We want one agreed set of names used everywhere, so that a bad request, a missing resource, success and internal failure each have exactly one status. The HTTP layer should then map them to 400, 404, 200/204 and 500 without special cases.

Each action in `NotificationsController` calls a backend and switches on `resp.Status`. `Ok` returns the payload or `NoContent`, `NotFound` returns 404, and `AlreadyExists` returns 409 on channel create. Malformed input is matched as `ZenneRelStatus.InvalidArgument` and returns `BadRequest`. Anything else falls to the default arm, which returns 500 with the status name. The audit, licence and session-recording services are being moved onto a single vocabulary: `InvalidRequest`, `Ok`, `NotFound` and `InternalError`. That probably means `InvalidArgument` stops being a member of the enum. If so, this controller no longer compiles, and even if it did, it would send every real bad request down the 500 path.

The fix here is to match `InvalidRequest` in the six switch arms that currently use `InvalidArgument`. The `Ok`, `NotFound` and `AlreadyExists` arms already use names that the other services are converging on, so they can stay as they are. I could keep both spellings matched side by side for a while, but that would preserve the ambiguity we are trying to remove. It also only works if the old member still exists. A clean rename across every producer and consumer is simpler.

One visible effect is the body of the create-channel 400. It is built from `resp.Status.ToString()`, so its text changes from "InvalidArgument" to "InvalidRequest". The same is true of any 500 body that echoes the status name. Any client or test that compares that text needs a look. Other consumers of these services, and any mapping of the licence statuses to HTTP, probably also need a search for the old names. Tests should pin down, for each endpoint, that `InvalidRequest` yields 400, `NotFound` yields 404 and `Ok` yields the success result. An unrecognised status should still produce 500.